The reply count stored for a forum topic is one too high. The opening post is counted as if it were a reply, so every topic shows one extra reply. The recorded reply count should cover only the posts that follow the opening post.

The code runs one aggregate query, "Select Count(*),Max(PublicTime)", against the post expression, filtered on RootID equal to ValviNixPosting.TopicID. It puts the count straight into ReplyCount and takes LastPostDate from the max, falling back to the current time when that is Null. Every post sharing the RootID is counted, and that includes the opening post. The fix is to subtract one from Count(*) when assigning ReplyCount. I could instead add a filter such as excluding the post whose ID equals the topic ID. I won't, because that would also shift Max(PublicTime), and the last-post time should still consider every post. I'll also extend the comment so it says the count includes the opening post.

The edge case is a topic with no posts under its RootID. Count(*) is then 0 and ReplyCount becomes -1. That is probably unreachable if the opening post always carries its own RootID, but it still needs a check. Any other code that reads or adjusts this reply count, for example something compensating with a -1 of its own, should also be looked at. A test should confirm that a topic with only the opening post records zero replies, and that a topic with two replies records two.